The web service methods in this file (UpdateWltDatabase, GetPTypeImageList, the combined product data method and the image upload method) still do all their JSON work through SOLTEVIK.Json.JsonConvert. Other service classes are moving onto Newtonsoft.Json, so the project ends up depending on more than one JSON library at once. This file should use Newtonsoft.Json for both parsing requests and producing responses. That leaves one JSON dependency to maintain, and callers should see exactly the same JSON responses as they do today.

Each web method here takes a JSON string in BelratorValue, turns it into a model from Model.JsonClass, and returns a JSON string. UpdateWltDatabase and GetPTypeImageList use the non-generic DeserializeObject(string, Type) plus a cast. The combined product data method uses the generic DeserializeObject<T>. The upload method uses the Type overload into UploadImageRootObject. Every return path other than the early empty-string returns serializes a List of Successs or ReturnValue, or whatever GetPtypeInfoBLL hands back. All of these calls go through the fully qualified SOLTEVIK.Json.JsonConvert. What that namespace is, and how closely it follows Json.NET's behaviour, is unclear to me.

The sibling service that uses WLTNT.Json is switching to Newtonsoft.Json in the same effort, so this file should not be the last holdout. If it kept its own JsonConvert, the project would keep a reference to that library for this one class, and the two serializers could quietly diverge in defaults.

The smallest fix is to replace SOLTEVIK.Json.JsonConvert with Newtonsoft.Json.JsonConvert at every call site and keep the calls fully qualified, as they are now. Newtonsoft has both DeserializeObject(string, Type) and DeserializeObject<T>(string), plus SerializeObject(object), so the casts, generic calls and surrounding logic can stay as they are. I could instead add a using directive and write a bare JsonConvert, the way the other file does. But the file already imports System.Web.Script.Serialization, and I'd rather not risk any ambiguity or change style in a file that consistently fully qualifies. I also considered wrapping serialization behind a small helper. That would add an abstraction the rest of the codebase doesn't use, and this task only needs one library.

The part that needs care is output compatibility. Clients parse these strings, for example the array of objects with a success property, or the ReturnValue array with value. If the old library used different default settings, such as property casing, null handling, date format or indentation, the response text would change. I need to check whether SOLTEVIK.Json was configured with global default settings anywhere. If it was, the same settings have to be applied to Newtonsoft, or the output will drift. On the input side, how malformed or partial JSON is handled matters too. The upload method's catch block turns any exception into a tranSuccess response. UpdateWltDatabase has no try, so a parse failure there still becomes a service fault. Only the exception type could change, and I should confirm nothing downstream depends on it.

Outside this file, the project needs a Newtonsoft.Json reference. Probably every method here should use it at the same version as the other service classes. Once nothing else uses the SOLTEVIK.Json reference, it can probably be dropped. I should search for remaining usages before removing it, including any using directive at the top of this file.

A test should take representative request strings for UpdateWltDatabaseRootObject, GetPTypeImageRootListObject and UploadImageRootObject and check that the fields these methods read deserialize correctly. Those fields include branch, cooperation, cloudid, coopid, tPTypeTimestamp, tJSGifTimestamp and billHead.loginId. The test should also compare the serialized responses from the success and early-return paths with the exact strings the current code produces, so any formatting difference between the two libraries shows up right away.